The default leaderboard mode ("normal"), leaderboard name ("global"), entries limit (100) and root node ("leaderboards") are hard-coded string and number literals in several places. A change to a default could easily miss one. Each default should be defined once and used everywhere, so they cannot drift apart.

Right now the SetScore(long score) overload passes "normal" and "global" straight to the four-argument SetScore. The leaderboard refresh that runs when Auth.CurrentUser is non-null calls GetLeaderboard with "normal", "global" and 100. The path builder in the Leaderboards namespace does the same: it falls back to "normal" and "global" when the mode or leaderboard is empty, and it prefixes the path with "leaderboards". Because these literals are duplicated, the path builder's fallbacks and the callers' defaults only match by convention. If one copy is edited and the others are not, scores and reads would quietly go to different nodes.

I'll put them in one LeaderboardConsts holder: DEFAULT_MODE, DEFAULT_LEADERBOARD, DEFAULT_ENTRIES_LIMIT and LEADERBOARD_ROOT_NODE. Every site will reference these instead of repeating the literals. The values stay exactly the same, so behaviour does not change. A test should check that ("Game", "", "") still produces "leaderboards/Game/normal/global", and that the default SetScore writes to that same path.